The constructor of AccessibilitySettings, and similar code across the WebUI model classes, is full of explicit casts that add nothing, such as casting `this` to IUndoManagerProvider. These casts make the code noisy and harder to read. Remove them without changing behaviour.

The AccessibilitySettings constructor builds two UndoAware<ClientTemplate> fields, _screenReaderDescription and _screenReaderTitle. Each one passes `(IUndoManagerProvider) this` as the provider, along with a new ClientTemplate(this) and false. The cast probably has no effect, because the class already implements that interface and no other overload of the UndoAware constructor would win. Dropping the cast should bind to the same constructor. I'll confirm that by building, not by assuming it.

The same tidy-up is happening across sibling classes: redundant casts on lambdas and on null comparisons are going, as are some of the casts on `this`. Some casts have to stay. One example is the `(Widget) null` argument in UndoAware constructors, where a bare null could be ambiguous or lose its type. So I leave alone any cast I am not sure about. No behaviour should change here, so existing tests should pass untouched. The useful check is that everything compiles and the undo behaviour of both screen-reader properties still works as before.